Saving when there is no project, for example right after a reset, should fail the save at once rather than count on the project repository to handle the missing snapshot. Until it does, a save in that state may hang or end unclearly instead of failing, and ProjectSavedEvent must never be published.

SerializeProjectFile sends SerializeProject to _projectRepository. It hands the repository a callback that passes the snapshot to the serializer, and the serializer either continues the saga or calls SagaFailure. If the serializer fails, the saga fails before the saved event goes out. That only works if the repository actually calls back. With no project loaded, as after a reset, there is no snapshot to hand on. Probably nothing calls the callback, so the saga never continues and never fails.

I don't want to rely on how the repository behaves when it is empty. So I ask it first with LoadSingleProject.Instance. If the Project comes back null, I return SagaFailure() straight away. Otherwise I run the existing serialize path unchanged. The comment needs updating to cover the no-project case. A test should do a reset, then a save, and check that the save fails and that no ProjectSavedEvent is recorded. It should also check that a normal save still writes the project file.